The local variable names in the redaction engine's box-drawing and byte-mapping code are misleading, and this makes the geometry hard to review. `glyphHeight` is a vertical scale factor, not a height. `mEndX` holds a match's width, not an end coordinate. `total` in the decoded-width estimator is a horizontal scale, not a sum. The tuple fields in the code-to-byte map loop are cryptic abbreviations, and `allOps` holds raw bytes, not operators. Each name should say what the value actually is, so the rectangle maths can be checked easily. Redaction output must stay exactly the same.

The two text-showing branches both compute `Math.Abs(ctmScaleY * tmScaleY)` into a variable called `glyphHeight`. They then multiply it by `currentFontSize` to get `textHeight`. So the first value has no units and is a scale, and only the product is a height. Calling both of them heights invites someone to use the wrong one when changing the box maths. I'll rename the factor to `verticalScale` in both branches and keep `textHeight` as it is.

The same branches compute `mEndX` from `EstimateStringWidth` or `EstimateDecodedStringWidth`, starting at `mStart` with length `mLen`. That is the width of the matched run, not its right edge. It is passed straight through as `rectW`, which only works because it is a width. A reader who trusts the name would expect `rectW = mEndX - mStartX`, and "fixing" it to that would shrink every box whose match does not start at offset zero. Naming it `matchWidth` makes the existing `rectW` assignment read correctly. I'm leaving `mStartX` alone, because it really is an offset measured from the start of the string.

In `EstimateDecodedStringWidth`, `total` is `Math.Abs(tmScaleX * ctmScaleX)`. The function body also has `totalWidth`, which is a real sum of glyph widths. Having `total` and `totalWidth` side by side with different meanings is confusing. I'll rename it to `scaleX`, matching `verticalScale`, and use it in both return expressions. Both formulas stay the same: the width-data path still divides by 1000.0, and the fallback still uses half an em per char. I should check whether `EstimateStringWidth` has a similar variable that deserves the same name. I can't assume it does, so that needs a look.

The `codeByteMap` loop deconstructs tuples into `cS, cLB, cDecPos, cDecLen`. These are hard to match against the comment above the loop, which talks about byte starts and multi-byte codes. Naming them `byteStart`, `bytesRead`, `decodedIdx` and `decodedLen` makes each check read as plain logic. The loop skips codes with no decoded output, stops once a code begins at or past `decodedEnd`, and skips codes that end at or before `mStartChar`. It records the first overlapping byte, and the exclusive end of the last overlapping code is `byteStart + bytesRead`. Because deconstruction is positional, renaming the variables cannot change which field is bound. I should still check that the order matches how the tuples are built, so the new names are true. In `strOperandFromTJ`, `allOps` collects the bytes of every string item, so `joinedBytes` is more accurate.

I'm deliberately not pulling the duplicated height and rectangle code into a helper, although the two branches clearly invite it. That would turn a rename-only change into a structural one, and this change should be trivially verifiable as behaviour-preserving. Every rename is local to one method or one loop, so no callers are affected. The only thing to double-check is that no other variable in the same scope already uses one of the new names. A clash would be caught at compile time, and any hidden capture would probably be caught too.

For testing, the point is that nothing observable moves. Existing redaction tests should pass unchanged. If there is a test that checks the emitted rectangle operators for a known string, it should produce byte-identical content streams before and after. The rectangle's y-offset of 0.2 × height and its height of 1.2 × height should not change, and neither should the width estimates with or without font width data. A case that hits the multi-byte code path in the byte-range loop would confirm the renamed deconstruction still selects the same byte span.